In the EvvezoBrowser, the "New" submenu entries for creating a folder and creating a model run do nothing when clicked. Users have to go through the list-view context menu instead. Both entry points should create a new folder or a new run in the same way.

Right now FolderLVToolStripMenuItem_Click creates a new folder and puts its label into edit mode. RunLVToolStripMenuItem_Click asks for a name through frmexplorernewitemname and then creates and saves a model run. Each handler is wired only to its list-view menu item through its Handles clause. FolderNewToolStripMenuItem and RunNewToolStripMenuItem have no handler attached, so clicking them does nothing. The cleanest fix is to add those two items to the existing Handles clauses. Writing separate handlers or forwarding calls would duplicate logic or add indirection.

One thing I still need to check is whether either routine reads the sender or relies on the list-view selection. Probably it only uses the current folder, but if it does read the sender or selection, an invocation from the New menu could behave differently. A test should click each New item and confirm that exactly one folder or run is created, matching what the list-view item produces.